When touch input is turned off while a finger is on a touchable object, that touch's end is never delivered. The finger's next touch then throws on the duplicate identifier, or its phases go to the old object. A new touch should always start fresh, and nothing should be routed to an object the finger is no longer touching.

Right now `touchedObjects` maps a touch identifier to the object that touch began on. `GetTouchedObject` returns the mapped object for any identifier that is still in the map, so later phases stick to it. The entry is added with `Dictionary.Add` on Began and dropped only on Ended or Canceled. If those phases are never dispatched, for example while `IsReceiveInput` is false, the entry is left behind. The next Began for that finger then makes `Add` throw. The old comment above the `Add` already admits this.

Every Began means a new touch, so in `GetTouchedObject` I drop any entry for the identifier when the phase is Began, before the lookup. That way the stale target cannot be returned and `Add` cannot collide. This is a better fit than switching to an indexer assignment, which would still route the Began to the old object. I also register with `Manager<InputManager>.Instance.RegisterInputStatusListener(this)` in the setup. That probably means implementing its callback so the handler learns when input is toggled, and I still need to check that interface.

The test should begin a touch on the target, turn input off, and send Ended and then Began on the target. Then it turns input back on and sends Began and Ended elsewhere. The receiver should see only the one extra OnTouchBegan and no exception.